The battle unit classes refer to their definition, level-definition and stats types, and to the small vector types, by several different qualified names. Some use a copy under `rambo.battle.entities`, one uses `rambo.battle.def`, and the float vector comes from `rambo.utils`. The signatures do not agree, so the units do not build cleanly together against the shared battle types. Medic, and the other unit classes, should all use the single set of these types that now lives in the `rambo.battle` namespace. Gameplay behaviour must stay exactly the same.

Medic currently takes its definition as `rambo.battle.entities.UnitDef` and its level data as `rambo.battle.entities.UnitLevelDef` in both the public constructor and the static `__hx_ctor_rambo_battle_entities_Medic`. It passes them straight on to `Unit.__hx_ctor_rambo_battle_entities_Unit`. The body also casts `this._def` to `rambo.battle.entities.UnitDef` and `this.stats` / `other.stats` to `rambo.battle.entities.UnitStats`. These casts read `targetUpdatePeriod`, `aggroRangeSq`, `rangeMaxSq`, `projectileSpeed`, `heal` and `health`. When it reports a heal, Medic builds a `rambo.utils.Vec2f` for `UnitShotAt`. Tank spells the same types as `rambo.battle.def.UnitDef`, so the unit family does not even agree among itself.

I am moving Unit to the `rambo.battle` versions for its `stats` field, `targetFlare`, `defenderPos` and its constructor parameters. Because of that, every subclass has to follow. A Medic constructor that still declares `rambo.battle.entities.UnitDef` would not match what `Unit`'s ctor helper expects. The casts would also target a type that `stats` and `_def` no longer hold. So in Medic I re-qualify each of these references to `rambo.battle.UnitDef`, `rambo.battle.UnitLevelDef` and `rambo.battle.UnitStats`. The event position becomes `rambo.battle.Vec2f`.

I could have added aliases or kept forwarding types under `entities`. The fully qualified style used everywhere in this code means a plain rename of each reference is clearer. It also leaves a single source of truth for the definitions. Adding conversions between two parallel stats classes would be worse, because the casts like `(UnitStats)(other.stats)` depend on the field holding exactly that type at runtime.

The logic itself must not move. The heal-target exit check keeps the same same-side comparison on `squadId < 0` and the `other.health >= stats.health` threshold, and it still skips the INACTIVE, IDLE and RETREATED states. `nextScan` is still `time + targetUpdatePeriod`. The BVH query still runs on `attackersBVH` with `aggroRangeSq[0]`. Projectile time is still the integer square-root distance times 1000 divided by `projectileSpeed`, and the reported position is still `targetX/8`, `targetY/8` as doubles. One thing to watch is that `IEventHandler.UnitShotAt` must accept the `rambo.battle.Vec2f` type. That interface and its implementers probably need the same update, and I still need to check them. MachineGunner likewise moves from the generic `rambo.utils.Vec2<int>` to a non-generic `rambo.battle.Vec2` with `x`/`y`. Tank moves off `rambo.battle.def`.

Beyond Medic, any other subclass of Unit and any factory that constructs units needs the same re-qualification. So does any code that reads `stats` or `_def` with the old casts. Any remaining uses of the `entities`, `def` or `utils` copies should be found and cleared, so that nothing still names the old locations. Whether those old type files can be deleted also needs a look, since other code may still reference them.

For testing, the first bar is that the whole project compiles with no leftover references to the old namespaces. Beyond that, a deterministic battle run should produce identical results before and after. That run should have a medic healing a damaged ally, a medic re-entering approach once its target reaches full health, and the shared-seed shooters. A useful check is that the medic's `UnitShotAt` still receives the target coordinates divided by 8, with the same flight time.